The saved chart screenshots in ChartsStresses, and in the other chart windows and the viewer, come out with banded, washed-out colours. The captured images should keep the screen's full colour depth so the exported charts look like what is shown on screen.

Today the capture in ChartsStresses builds DrawingArea as a Bitmap in Format16bppRgb555 and calls CopyFromScreen into it from screen (0, 0) for the chart's size. It does this twice, the second time on a fresh bitmap. With only 5 bits per channel, the smooth fills, gradients and anti-aliased lines of a modern display get quantised, and that is why the output looks banded. The fix is to allocate both bitmaps as Format24bppRgb, which gives 8 bits per channel. That is enough for a screen copy, and I don't need an alpha channel because CopyFromScreen produces no transparency.

The same 16-bit pattern appears in MomentShearDiagrams, BraceForces, LateralTForces, Track_DOF, ChartsDisplacements, the layover chart and the Viewer's GlControl capture. I'll change all of them together so the exports stay consistent. The layover comment that describes 16 bits per pixel also has to be updated. I am leaving the double capture, the screen-origin copy and the existing save calls as they are. A test should confirm that a saved image reports a 24bpp pixel format and that a known chart colour round-trips without being quantised.